Barcode scans on the Pricing, Sample and BuyingGroup paths are reported as valid even when the colour lookup fails. For example, a sample barcode whose colour doesn't exist still comes back with IsValid true. A failed colour lookup should make the scan invalid, so callers don't act on bad pricing data.

Right now the reader runs the switch over ret.BarcodeType, dispatching to handlers such as ProcessBuyingGroup. Only after that does it unconditionally set ret.IsValid = true. GetPricingInfoFromColor, which the Pricing, Sample and BuyingGroup paths go through, sets IsValid to false when the colour isn't found. That false is then overwritten by the assignment after the switch, so the lookup failure is lost.

The simplest fix is ordering. I set IsValid true just before the switch, so any handler can still clear it. This beats threading a return value out of each Process method, because those handlers already signal failure through the flag. I should probably check that no other path relied on the late assignment to undo an earlier false. I'll also check whether the CCASpecial path ever clears the flag. A test should scan a sample barcode with an unknown colour, such as "S880002", and assert that IsValid is false.